The order properties dialog lets users edit the permit number, object purpose, work kind, customer and address, but it has no place for three other order details: the notification date, the field number and the object number. Users therefore cannot record or correct these values when editing an order, and the orders grid cannot show an object number that was entered through the dialog. The dialog should let users enter all three, save them with the order, and the orders list should show the saved object number for the edited row.

Right now the dialog's data panel holds a fixed column of label/editor pairs: the permit number, purpose and work kind combos, and the customer memo ORDER_CUST, which is the last control and has TabIndex 11. The panel is 530 by 190. The address control ucAddress1 sits just below it at y 208, the OK and Cancel buttons are at y 499, and the client area is 554 by 534. Nothing in the dialog exposes the notification date, field number or object number, so those order values can't be edited here.

The editors follow a clear convention: each one is named after the column it edits, such as ORDER_CUST, and has a lbl-prefixed label. The form probably binds values by control name, so I'll keep to that convention and add ORDER_PERM_DATE, ORDER_FIELD_NUM and ORDER_OBJ_NUM with matching labels. I still need to check that the load/save code really maps by name. If it uses an explicit list, that list has to grow too. For the date I'll use a DevExpress DateEdit with the usual combo drop-down button and a null EditValue, so an order without a date shows blank rather than a default date. The two numbers are plain TextEdits with MaxLength 50. I still need to confirm that 50 matches the column widths in Main.ORDERS, so that the editor stops input before the database would reject or cut it.

For the layout I could rearrange the panel or make the form scroll. The simpler choice is to keep the existing column and append three rows under the customer memo, each 26 pixels apart. Labels go at x 10 and editors at x 170, width 350, the same as the memo. That moves the labels to y 189, 215 and 241 and the editors to 186, 212 and 238. TabIndex runs from 12 to 17, so tabbing carries on naturally after the memo. The panel grows by 78 to height 268. Everything below it has to move down by the same 78: ucAddress1 to y 286, both buttons to y 577, and the client height to 612. The address control keeps its own size and minimum size.

In the designer I must also declare the six fields, construct them, add them to pnlData's Controls, and wrap each new editor's Properties in BeginInit/EndInit next to the existing ones. If I leave out the init pairs, DevExpress may apply property settings in the wrong order.

Edge cases: the date stays null until the user picks one, and the saving code needs to write that as a database null, not as DateTime.MinValue. That is worth checking. Empty text fields should probably also be stored as nulls or empty strings, to match how ORDER_CUST behaves now. The grid's viewOrders needs an ORDER_OBJ_NUM column and a refresh after editing so the new value shows. That work lives outside this form and still needs a look.

The existing edit test already answers the dialog by setting the customer memo and pressing OK. I'll extend it to also set the date to 2 April 2024 and give the field and object numbers prefixes tied to the permit number. Then it should read ORDER_CUST, ORDER_PERM_DATE, ORDER_FIELD_NUM and ORDER_OBJ_NUM back from Main.ORDERS and compare the whole row at once. Finally it should check that the focused row of viewOrders shows the new object number, which proves the value made it back into the list and not only into the database.